When I move favorites and pick a destination folder in the move dialog, then press OK, the favorites end up in the top folder instead of the one I picked. This happens under Mono. The dialog should report the folder that was selected when OK was pressed.

Right now GetPathArray reads TreeViewFolders.SelectedNode at the moment the caller asks, which is after the dialog has closed. It falls back to Nodes(0) when that node is Nothing or is not a TreeNodeFolder. On Mono the tree's selection is cleared while the form closes, so by the time the caller queries, SelectedNode is empty and the fallback silently picks the top folder. I don't want to drop the fallback, because "nothing selected means top folder" is still the documented behaviour. Instead, I'll capture the selection in a FormClosing handler while it is still valid, and only when DialogResult is OK. GetPathArray then prefers that captured node and otherwise uses the live SelectedNode. Callers that query before the dialog closes, or after a cancel, keep working as before.

A test should open the picker and select ROOT\Test on Shown. It should then click ButtonOK and assert that ShowDialog returns OK and that GetPathArray returns {"ROOT","Test"} afterwards. SelectPath and a ButtonOK accessible to tests are assumed to exist; that still needs a look.